The Bodypart component builds its type-chooser buttons and decides how many color buttons to show, but the locals it uses are named `a`, `x` and `v`. Someone reading the setup of the first and second type containers, or the logic in CheckForColorButtons, has to trace each use to work out that one holds the number of available types, one is the instantiated button, and one is the number of colors a pattern supports. I want these locals to say what they hold, so the code is easier to follow and maintain. Behavior must stay exactly the same.

Right now the Bodypart setup code has four nearly identical blocks. Two fill typesContainer and two fill typesContainer_2. Each container's setup declares `int a = 0`, and each block reads a TextAsset (the "#NumberOfIcons" file in image mode, or a pattern-count file otherwise) and parses it into `a` with int.TryParse. It then loops from 0 up to but not including `a`, instantiates imagePrefab or numberPrefab into `x`, calls SetData on its TypeChooser, parents it to the container and adds its Button to typesButtons or typesButtons_2. The blocks for the second container also call SetType(false). CheckForColorButtons starts `v` at -1, overwrites it from the JerseyPatternColors, ShortsPatternColors or NeckPatternColors table depending on bodyPartName and phase, and then switches on it.

Nothing is broken. The problem is readability. `a`, `x` and `v` tell the reader nothing, and with four copies of the same loop, meaningful names help most. I'll rename `a` to `typeCount`, `x` to `typeButton` and `v` to `colorCount`. These match what the values actually are: the count parsed from the number-of-icons or number-of-patterns file, the button created for each type, and the color count looked up from the pattern-color tables.

The code invites a bigger refactor. The four loops differ only in the prefab, the container, the button list, whether SetType(false) is called and whether a texture is loaded. A shared helper is tempting. I'm keeping this to a pure rename instead. That way the change is trivially checkable and carries no risk of shifting behavior, such as the texture null check that only the image branches have. Extracting a helper can come later as a separate step.

I need to check scoping. Each block redeclares `int a` in its own enclosing scope, so `typeCount` can be declared the same way in both, as long as those scopes stay siblings. Each `x` lives inside its loop body, so `typeButton` is fine too. I should also make sure nothing else in the method or class already uses `typeCount`, `typeButton` or `colorCount`. Otherwise the rename could shadow a field or clash with a local, and in C# that causes a compile error or a silent change in meaning. The initial values must carry over exactly. `typeCount` starts at 0, so a missing TextAsset still means no buttons. `colorCount` starts at -1, so a body part that matches none of the names still falls through the switch the same way. Every use inside each block has to be renamed, including the SetType(false) calls and the GetComponent<Button>() adds. A missed occurrence would only show up as a compile error, which is easy to catch.

No other files should need to change, because all of these are method locals. Serialized fields, prefab references and inspector data are untouched. The existing indexing also stays as it is, including the SHOULDER branch that reads NeckPatternColors with oldType. That is out of scope for a rename.

For verification, the project should compile. A quick manual pass through each body part should show the same button counts, images and numbering as before. That covers an image-type part, a number-type part and the second-container variants, plus the color buttons showing or hiding as before for DESIGN in both jersey and shorts phases, NECK and SHOULDER. If there is an editor or play-mode test around Bodypart setup, it should check how many buttons land in typesButtons and typesButtons_2 for a known part, and which of color_2 and color_3 are active after CheckForColorButtons. Those results should be the same before and after the rename.